When an arrangement is saved from the sale details screen, it often never gets linked to the sale. The arrangement dialog's Save closes it without an OK result. A saved arrangement should be linked to the sale however the dialog closes.

Right now the sale only gets its GeckoArrangementID when g.ShowDialog returns DialogResult.OK and g.ArrangementID is positive. The arrangement dialog's Save probably closes the form without setting OK. So a saved arrangement comes back with a real ID, the outer check fails, and the SoldadexSalesHeader never gets GeckoArrangementID. I could make the dialog return OK on save, as frmPaymentMaster and frmItemSelect now do on success. That needs a proper look at the dialog, though. The simpler fix is to let the block run when the result is OK or when ArrangementID is nonzero.

The inner check for ArrangementID > 0 stays, so only a positive ID links the arrangement. A failed save that leaves a negative ID enters the block and is ignored there. Cancel with ID 0 still does nothing. A test should save an arrangement without OK and confirm the sale header gets the ID. It should also confirm that a zero or negative ID never links anything.